In the Play-launch path of MainWindow, the local variable needsLoadReady reads as the opposite of what it holds. It is true when the server's mods are already usable, because the score is playable or no mods are missing. That makes the checks that negate it hard to follow and easy to get wrong. Rename it so the name matches its meaning, with no change in behaviour.

In the Play handler I compute needsLoadReady as HygieneService.IsPlayableScore(row.Score) or missingMods.Count being zero. Both conditions mean the server can already be loaded, so the value says "ready", not "needs". The checks then read !needsLoadReady || missingPbo.Count > 0 || needsFirstModSync, which seems to say "doesn't need load-ready", the reverse of the truth. The comment above that branch already describes the trigger as "the mods are not playable", so the code and the comment disagree only through the name. Calling it loadReady makes !loadReady read as the condition it actually is. needsFirstModSync keeps its name because it really is a "needs" flag.

The variable is assigned in two places and tested in two places. The first test is the gate that refreshes live mods from Steam. The second runs after that refresh reassigns it, and leads to UpdateFavouriteDesk and the alert. I rename all four uses together so nothing still points at the old name. I am not inverting the boolean, because that would mean rewriting both conditions and could silently flip the logic. Other parts of MainWindow are getting similar renames, such as cancelJoin to joinAfter and pauseIndex to indexText, so this fits that cleanup. Nothing should change at runtime. If a test is added, it should pin that a playable score or zero missing mods, with no missing PBOs and a known mod list, skips the refresh.